The CE805M driver does not build cleanly. Several files import namespaces that are missing or unused and lack ones they need. This file is one of them. I want it to compile against the namespaces that actually exist, without any change in behaviour, so the driver can be built and tested again.

This file imports Oblatia.Cloud.Primitives.Results and the ProtocolUspd.DataTypes.NumericTypes namespace. Probably neither is used here, or neither resolves in this project. The file probably also refers to types from ProtocolUspd.Registers.GroupingReadWrite without importing that namespace, which is where the errors come from. I will drop the two stale imports and add GroupingReadWrite. Its sibling partial file of Ce805MDeviceDrive already imports that namespace, so it fits the same code.

I could fully qualify each use or add a global using. Per-file imports match how the rest of the driver is written, and they keep the scope narrow. Since other files in this cleanup need aliases to settle clashes between register namespaces and same-named types, I still need to check that the new import does not make any simple name here ambiguous. That applies especially to names that also live in ProtocolUspd or GeneralCommands. No logic changes, so the main check is that the project compiles. Existing protocol tests for this file should pass unchanged.